The Pure-layer source files carry a second, machine-style comment above many types and members: a one-line JSON "@description" tag that mostly repeats the plain comment directly above it. This doubles the noise, and the two copies can drift apart. I want these tags gone across the Pure folder, leaving one ordinary plain-English comment per documented type, field or function. Where a member is described only by a tag today, its text must survive as a normal comment, so no documentation is lost. Behaviour must not change at all.

In this file almost every documented type and member has two comments. One is a plain `//` comment. The other is a `// @description { ... }` line holding a JSON object with kind, name, path, language and text fields, plus parent for members. For ReadyGate, ConfigReadiness, CommandAdmissionRules, WorldStores and its members IsOtherWorld, Open, ToSave and Reset, LookupIndex and TranslationNames, the tag's text is the plain comment again, sometimes with a multi-line comment squashed onto one line. That duplication is what I want to remove. The tags add nothing a reader needs, they make the file much harder to scan, and nothing keeps the two copies in sync.

The catch is that a few members have only the tag and no plain comment: KvStore, LookupIndex.Invalidate, LookupIndex.TryGet and TranslationNames.LanguageFromResource. Deleting every tag line would strip those silently. For each of them I turn the tag's "text" value into an ordinary `//` comment in the same place. For TryGet I wrap the sentence onto a second line so it stays within the width the rest of the file uses. The same thing happens in the sibling Pure files: OwnerMessageRules.WaitSeconds and Decide, OwnerMessageQueue.Add and JoinReport have only tags and get them turned into comments. Everywhere else the tag line simply goes.

I could instead keep the tags and drop the plain comments, or switch everything to `///` XML documentation. Neither fits the code. The file is written throughout with plain `//` comments above declarations, and the plain text is usually the fuller version. OwnerMessageRules.ReturnToSender shows this: its plain comment also says when a message may go back, while the tag stopped after the first clause. Keeping the plain comment and discarding the tag loses nothing. A move to XML docs would be a larger, separate change that touches every comment, not just the duplicated ones. The plain comment stays the single source.

The edge cases sit where the two texts are not identical. Where a plain comment exists I keep it as it is and do not merge in wording from the tag, since the tag is never the richer one in these files. Where only the tag exists, I copy its sentence word for word, backticks included (such as `name` and `list` in TryGet). That way the meaning the author wrote is preserved exactly. Blank lines and declarations stay where they are, so the layout around each type is unchanged.

Nothing executable changes. ReadyGate's pending list, WorldStores' IsOtherWorld check (`_world != 0 && worldUid != _world`), LookupIndex's Invalidate setting `_fresh = false`, and TranslationNames' Marker constant all stay exactly as they are. The same sweep has to cover every file under the Pure path, which is why the rule, ownership, Jotunn, model and join-report files change alongside this one. Whether any tool or script outside these sources reads the "@description" format still needs a look before the tags go everywhere. If one does, it would need removing or pointing elsewhere.

Since this is comment-only, the existing tests should pass untouched, and the build output should be the same. The useful check is structural: a search for "@description" across the Pure sources should find nothing. In addition, KvStore, Invalidate, TryGet, LanguageFromResource, WaitSeconds, Decide, Add and JoinReport should each still have a plain comment above them, so the sweep cannot quietly drop documentation.